When saved display priorities are, say, Aircraft Registration first, ModeS second and Flight Number third, opening the Options dialog and pressing OK without touching anything should leave them as they were. Under Mono it does not always do that. While the dialog narrows the second and third lists, it can take a passing, stale combo value as the user's choice. The dialog can then show, or save, priorities the user never picked. Opening Options and clicking OK must keep the saved order, and each list must show the right selection and choices.

In the options dialog, TidyUpSecondPriorityComboOptions and TidyUpThirdPriorityComboOptions walk their combo's Items with an index. They remove entries that no longer fit and advance the index only when they keep one. SecondDispPrioritySelectedIndexChanged rebuilds the third list through FillOtherPriorityCombos. ThirdDispPrioritySelectedIndexChanged stores i3rdDisplayPriority from SavePrioritySetting, which reads the combo. Nothing stops these handlers from running while a tidy is still in progress.

That gap is the cause. Under Mono, removing an item that sits before the selected one raises SelectedIndexChanged, and at that moment Text still reads the removed item. The handler then treats that item as a real choice. The third handler saves a priority nobody picked. The second handler reshapes the third list around the wrong value, and that probably spoils what the second handler itself saves. So a setup like Registration, ModeS, FlightNumber can drift just from opening the dialog and pressing OK.

I will add a dialog-level flag, iTidyingPriorityLists. It is set at the start of each tidy method and cleared at the end. Both SelectedIndexChanged handlers return at once while it is set, and the comment records why. I prefer this to detaching and reattaching the event handlers around each removal. It is one clear guard, it does not need the handler names repeated, and it puts the Mono quirk in one place. Reselecting the chosen item after every removal would still let the bad event fire first. One edge case still needs a look: the flag is a plain bool, not a counter, so if one tidy can start while the other is running, the inner one clears it early. A user's real choice made outside a tidy still goes through, because the flag is false then.

The dialog code is only half of the work; the tests must pin the behaviour down. A new test sets the priorities to Registration, ModeS, FlightNumber and opens Options with system command 6015. It records, for the first, second and third combos, the shown Text and the full item list, then clicks iOKButton. It expects "Aircraft Registration" over "Flight Number, Aircraft Registration, ModeS", then "ModeS" over "ModeS, None", then "Flight Number" over "Flight Number, None". After the dialog closes, the form's three priorities must still equal the saved array. Checking only the final values would miss a dialog that shows the wrong selection or a wrong list.

To keep this readable, I will add two small helpers. SetPriorities assigns First, Second and ThirdDisplayPriority from an array. Priorities reads them back as one. The existing test that starts from ModeS, None, None will use them too. Its final check then becomes a single array comparison against FlightNumber, Registration, ModeS, and what it asserts stays the same.